Across the Windows client, many source files carry using directives for namespaces they never reference. This clutters the headers, hides the real dependencies of each file, and triggers IDE/analyzer noise. Unused imports should be cleaned out with no change in behavior.

This file imports Dalnetix.Client.Win.Base.Environments.Extensions, Dalnetix.Client.Win.Presentation, Dalnetix.Client.Win.Wpf.Extensions and TelsaVio.Client.Win.SharedResources. As far as I can tell, nothing in the file uses a type or extension method from them. The same pattern shows up across the GrossToNet types, the TransferOrder controls, the tracking forms and the issue dialogs, so I'm treating this as one sweep over all of them rather than fixing files one at a time. I remove only what is dead and leave the other directives and their order alone, so the diffs stay small and easy to review.

The risky case is extension methods. Dropping a namespace that supplies an extension used in a fluent chain still compiles whenever another imported namespace has an applicable method with the same name. If that happens, overload resolution can quietly pick a different implementation. So I want each removal confirmed by the compiler, not by eye. I also need to check that no project reference becomes orphaned. The test is simple: the solution still builds with no new errors, and the existing tests pass unchanged.